The dental domain library that the controls build against now exposes its types under the Sylenix namespaces (Sylenix.Dental, Sylenix.Utils and related) instead of Followme. This control still imports and fully qualifies Followme.Dental for its DomainModel and BlankModel event wiring, so it no longer compiles against the current library. I want this control, and the other files in the project that still point at the old namespace, to build against Sylenix again with no change in behaviour. Model change notifications must still be subscribed and unsubscribed exactly as they are today.

Today this control imports Followme.Dental and uses that namespace explicitly in its event wiring. In the setup path it reads Model into lInitialModel and, if that is non-null, subscribes DomainModel_OnObjectAdded, DomainModel_OnObjectRemoved and DomainModel_FieldChanged through new Followme.Dental.ObjectAddedHandler, ObjectRemovedHandler and FieldChangedHandler instances. Then it stores the model in mInitialModel. It does the same for ModelTray with the BlankModel_ handlers and stores that in mInitialTrayModel. The teardown path checks mInitialModel and mInitialTrayModel for null and removes the same handlers with matching delegate constructions.

The cause is a namespace rename in the dental library. The types DomainModel, BlankModel and the three handler delegates now live under Sylenix.Dental, so every reference to Followme.Dental here fails to resolve. The using directive at the top and the fully qualified delegate names both point at the old namespace. Both have to move.

I considered just swapping the using directive and dropping the explicit qualifiers, letting `+= this.DomainModel_OnObjectAdded` infer the delegate. That would be tidier, but it changes the shape of the code beyond what the rename needs. The full qualification was probably written for a reason: it avoids ambiguity with other ObjectAddedHandler-like names that fmHyperDentWPF.AppLogic or other imports might also bring in. I don't want to find that out by accident. So I keep the exact same form and replace Followme with Sylenix everywhere, both in the using line and in all twelve delegate constructions. The fix stays mechanical and easy to review.

Subscribe and unsubscribe must stay symmetric. Removing a handler with `-=` only works if the delegate matches the one added: same delegate type and same target method. If I renamed the types in the subscribe block but missed one in the unsubscribe block, the build would catch it anyway, because the Followme type would no longer exist. Still, I want every add and remove pair to use the same Sylenix handler type, so no stale subscription keeps the control alive after teardown. The null checks on Model, ModelTray and the stored fields stay exactly as they are.

This is not a one-file job. The other controls, view models, commands and companion classes in the project import Followme.Dental, Followme.Utils, Followme.AppBase and Followme.Graphics. Some also qualify types like NestedPart, ObjectSelection, CalculationSuccess, ProcessStatus, Blank, Fixture and ScaleCodeManager with the old prefix. All of those need the same rename, or the project still won't build. Once I'm done I need to search the whole solution for any leftover "Followme." text, including XAML namespace mappings and project references, which probably also need a look.

No new behaviour comes in, so there is nothing new to unit test. The check that matters is that the project compiles cleanly against the Sylenix library. After that, a smoke test should confirm that adding or removing an object in the domain model and the blank tray still reaches the control's handlers. It should also confirm that after teardown those handlers no longer fire, so the unsubscribe path still matches the subscribe path.